The barcode subclasses cannot draw anything of their own. ITF-14 with ShowBarcodeBorder set should get bearer bars above and below its bars, and EAN/UPC needs its own guard bars and text. Both need the base class's layout and brushes, which are private today.

BarcodeEncoderBase keeps its drawing state in private fields: moduleWidth, drawArea, barBrush and textBrush. A derived encoder can override DrawBars but cannot see where the bars were placed, how wide a module is, or which brush the base used. So the ITF-14 bearer bars cannot be drawn with the same brush, and the EAN/UPC guard and text groups cannot either. I could add protected accessor methods or pass the values into the overrides. The smallest step is to make these four fields protected, so that subclasses read the same state the base draws with. backBrush, scale and isDrawn stay private because nothing is known to need them yet.

Nothing else in this file changes, so the base drawing should behave as before. What needs to change is the overrides in the sibling encoders. Tests should check that ITF-14 with ShowBarcodeBorder draws bars as tall as 2 × moduleWidth at the top and bottom of drawArea, using the bar brush. They should also check that no bearer bars appear when the flag is off or the symbology is not ITF-14.